When opening the USB input stream fails partway, a device that was already opened is left open, because the stream never comes online and its close path skips it. Stopping the reader can also report a stale error left by an earlier driver call. Both should behave correctly.

Today, when the open sequence throws after the device has been opened, the catch only wraps the message and rethrows. Close is skipped for a stream that never came online, so nothing else releases the device. The fix is to close the local device in that catch whenever it is non-null. Doing it there, rather than forcing Close to run for offline streams, keeps Close's rule intact. Probably CloseDevice has to tolerate a device that is only partly set up; that still needs a look.

When stopping, the code calls Device.StopReading and then checks Status. StopReading sets no status, so Status still holds the result of whatever driver call ran last, and an old error becomes a false "Error StopReading". Resetting Status to success just before the call removes that. The output stream has the same two faults in its open and StopWriting paths and gets the same fix. A test should leave a failing status, stop the reader, and expect no exception.